Long single-line texts such as error details or server answers are hard to read when shown to users or written to logs, and null texts need a fallback before display. A string helper should wrap every line longer than a given limit, preferring word boundaries and keeping existing line breaks, and supply a default for null.

The string extensions here only filter or replace characters, such as removing surrogates and private-use characters or replacing those not to keep. Nothing caps line length or substitutes for null, so callers probably build texts like detailed network error messages and show them unwrapped. The null fallback is simply `text ?? replacement`. For wrapping I split on '\n' so existing breaks survive, then cut each line at `LastIndexOf(' ', maxLength)`. A space exactly at index maxLength still counts, so the piece before it fits. If there is no space, or only one at index 0, I cut hard at maxLength. I trim leading spaces from the remainder so continuation lines don't start blank, and I drop the final '\n' appended after the last line. Null text becomes empty.

Edge cases: with '\r\n' input the '\r' stays and counts toward the length. A maxLength of 0 would loop forever and a negative one makes `LastIndexOf` or `Append` throw, so callers must pass a positive limit. Tests should cover a break at a space, a hard break, multiple lines, a line exactly at the limit left alone, and null input.